The visitor list's add-friend and visit-house analytics calls don't compile. They read the player's level through a member that the player data no longer exposes under that name. Both events should again report the current player's level, so the friend and visit analytics keep working.

In VisitorReviewItemController, both the add-friend handler and OnTouchVisit pass PlayerData.Current.Level as the first argument to AnalyticManager's SetAddFriendEvent and SetVisitHouseEvent. PlayerData now declares the player's level as a lowercase public int field named level, which defaults to 1 and is saved as JSON. There is no capitalised Level member, so these calls fail to build. The fix is to read the level field directly in both calls. Adding a Level property to PlayerData as an alias would also work, but it would put two names on the same value. The field is the one that gets serialised, so I point the callers at it.

The other arguments stay as they are: review.level and the "VISITOR_LIST" source. Both analytics methods take an int level and log it. Other callers of Current.Level elsewhere probably need the same rename, so I'll search the project for them. A check should confirm that both events log the player's actual saved level.